Three classes (GameContext, Battlefield and BattleContext) each keep their own private list of delayed actions and a clock, and each repeats the same "advance time, run what is due, earliest first" loop. The copies already differ in float/double time and naming. The wanted outcome is one shared behaviour for delayed actions, so that fixes and tests apply everywhere at once.

Right now GameContext keeps a private Due class with a double Time, a List<Due> and a double now. Advance adds elapsed to now. It then keeps picking the earliest item whose Time is at or below now, removes it and runs it, until nothing is due. Battlefield does the same with float time, and BattleContext does it with Pending entries that hold a NamedCommand. Because the loop re-queries after each action, anything an action schedules that already falls due by now also runs in the same Advance. I want to keep that property and say so in the shared type's summary.

I'll pull this into one small internal class that owns the clock and the list, with Schedule and Advance. It keeps double time, and it exposes Now, which Battlefield's bate() needs, and a Count for tests. GameContext and the others then only forward to it. BattleContext stores command.action in place of the command. The ordering among actions with equal due times depends on the LINQ OrderBy choosing the first entry, so it probably stays in insertion order, but that needs a look. Tests should cover earliest-first order, actions scheduled during a run that are already due, and the boundary where the due time equals Now.